The generated network message classes cache their serialized size the first time it is asked for, and nothing ever clears that cache. If code reads the size, or serializes the message, and then calls a setter or adds to a repeated field, the stale cached size is still used afterwards. The length prefix or buffer size then no longer matches the actual content, which can truncate or corrupt what goes over the wire. Changing a message after its size has been computed should give a correct size. Callers should not have to set every field before anything first asks for the size.

Right now each message keeps a private `memoizedSerializedSize` that starts at -1, meaning "not computed". `SerializedSize()` fills it on first use and returns it after that. The doc comment says a message with no fields present caches 0, which is a real size and is not recounted. Every `SetX` method only flips its `hasX` flag and stores the value, so the cache survives any mutation. For this hero/friend-style message that covers `SetFriendId`, `SetName`, `SetLevel`, and so on through `SetRcuGrowthRate`. A message whose size was read once keeps reporting the old total forever.

Other messages have the same cause, and in some it is worse. The one with `AddMonster` sums each nested monster's tag, length varint and payload, then caches the total. Monsters added later are not counted, and its comment says so outright. Another message's comment even tells callers to set every field before the size is first asked for. That is a trap, not a contract.

The fix I want is the smallest one that keeps the memoization. Every mutator resets `memoizedSerializedSize` to -1, so the next `SerializedSize()` recomputes. I considered dropping the cache entirely, but nested messages call `SerializedSize()` on each element when the parent is sized, and during writing. Recomputing every time would multiply work on large repeated lists. Invalidating on write keeps reads cheap and restores correctness. A dirty flag separate from the -1 sentinel would add state for no gain, because -1 already means "not computed".

One edge case remains. A parent's cached size includes its children's sizes. If someone mutates a child that is already inside a parent's list, the child resets its own cache but the parent does not know. That stays out of scope here and probably needs a look separately. The empty-message case is fine: a cached 0 is recomputed once any setter runs. I also have to cover every setter and every `Add*` for repeated fields, such as `AddName`, `AddHero`, `AddMonster` and `AddMonsterGroup`, across all the generated message files, not only this one. The comments that describe the old never-cleared behaviour need updating too, including the one on `memoizedSerializedSize` here.

A test should build a message, read `SerializedSize()`, call a setter, and check that the size changes to match a fresh computation. For repeated fields it should read the size on an empty list, add a monster with only TableId set to 5, and expect the size to grow by 4 (1 + 1 + 2). It should also check that the serialized bytes round-trip after the mutation.